Drawing an image into the selected rectangle reports success and marks the document as unsaved even when the underlying drawing fails. Callers get a false success, and the user may be prompted to save changes that never happened. The result should reflect whether the drawing actually succeeded.

The override of drawImageIntoSelectedRectangle calls the base method and stores its result in returnValue. It then sets _isDocumentSaved to false no matter what, and finishes with a hard-coded return true. The page-tracking block in between is already guarded by returnValue && _currentPage > 0, so that part behaves correctly. The dirty flag and the return value ignore failure, which misleads both callers and the unsaved-changes logic.

I'll clear _isDocumentSaved only when returnValue is true and return returnValue itself. I could fold the flag assignment into the existing if block, but that block also requires _currentPage > 0. That would stop a successful draw on page 0 from marking the document unsaved, so the flag needs its own check on success alone. Callers that probably relied on always getting true should still be looked at. A test should cover two cases. A failing base draw returns false and leaves the saved state unchanged. A successful draw returns true and marks the document unsaved, even when _currentPage is 0.